The test classes' summary comments label their coverage with internal job numbers and letters, such as "Jobs D 30-34". These labels mean nothing to someone reading the tests. The summaries should simply say which app features each test class covers, so the documentation stands on its own without the job scheme.

In this file, the Ledgers summary calls it shared steps of the "purchase and accounting job tests". The VendorPaymentsTests summary opens with "Jobs D 30-34:" before listing purchase returns, vendor payments, vendor refunds, vendor settlements and debit notes. The other test files follow the same pattern: Sales, SalesTests, PurchasesTests, SetupTests, InventoryTests, AccessTests, AccountingTests, the returns/payments class, DeliveriesAndDiscountsTests and the report tests all carry job labels. Those labels are tracking shorthand that a reader can't decode, and they will go stale.

I'm only rewording XML doc comments. The label prefix comes off, the feature list stays as it is, and "job tests" becomes "tests". Deleting the summaries entirely would lose the useful feature lists, so I keep them. Nothing about behaviour changes. No test needs pinning, and the build and test run only have to stay green. I should probably search the test project for any remaining "Jobs" references so none are missed.